The employee list page throws away the location it is opened with, so it always works with location 0. Clearing the search box also puts back a stale copy of the list, so a delete, add or edit made since the last search is not shown.

The constructor takes locationId but assigns 0 to the static LocationId, so whatever reads it later probably queries the wrong branch. The fix there is to store the argument. The second problem is in the search text-changed handler. A non-empty query filters VM.EmployeeListItemSource into a new list and sets ItemsSource directly, which drops the binding. When the query is empty, the handler assigns the current collection object once. If the view model later swaps EmployeeListItemSource for a new collection after a reload, the ListView still holds the old one.

I could refresh ItemsSource after every reload, but that couples the page to each place that reloads. Binding ItemsSourceProperty back to the EmployeeListItemSource path when the search is cleared lets property-change notifications drive the list again. This relies on the page's BindingContext being VM, which is worth confirming. A test should delete an employee after a search, clear the search, and expect the removed row to be gone.